The office graphics settings are written to the graphics settings file, but they are not reliably read back. A freshly created settings object should show what was last saved: the data source, the report folder and the six chart fonts (title, legend, X labels, X title, Y labels, Y title). A missing or damaged file should be reported, not crash, so defaults can be written instead. Once the object is disposed, touching it should throw ObjectDisposedException. Reports depend on these choices surviving between sessions.

The class can rebuild its graphics settings file with defaults through RecreateGraphicsSettings. I need a matching path that loads the file into the fields. The file nests everything under GraphicsParameters: a Fonts element with Title, Legend, XLabels, XTitle, YLabels and YTitle children, each holding Family, Size, IsBold, IsItalic and IsUnderline, plus a DataLocation element with DataSource and Folder. I plan a method that loads the XmlDocument, builds six Font values in a local array, parses DataSource into DataAccessType with Enum.Parse, and reads Folder.

Other code may touch the same file, so I take the class's mutex first. I wait up to 5000 ms, log and return false if that fails, and release in a finally block. Any failure while loading or parsing is caught, logged with the file path, and returned as false. That covers a missing file, a missing element (which surfaces as a null reference), a bad number, a bad boolean or an unknown enum name. The fonts are assigned to their fields only after the try succeeds, so a half-read file does not leave a mix of old and new fonts. accessType and reportFolder are set inside the try, though, after the font loop. The caller should treat false as "write the defaults", and I still need to check that Create does that.

For disposal, a null mutex marks the object as disposed. A small check throws ObjectDisposedException in that case. I probably need to confirm that Dispose nulls the mutex and that the property getters call the check too. A test should cover the defaults (DB and Arial), a saved round trip, that an unsaved ReportFolder change is not persisted, and the throw after Dispose.